The map-zones view loads the wrong zone squares when the user picks a start and end time. Minutes in the chosen times are dropped, so everything snaps to whole hours. The end of the window also comes from the End date rather than the selected start day. The squares query should cover exactly the chosen window on the start day.

Right now ConvertToDateTime builds a DateTime from the date plus only time.Hours, with minutes and seconds hard-coded to zero. A 10:30 selection is therefore sent as 10:00. I want it to carry time.Minutes and time.Seconds as well. That fixes every caller at once: the squares query and the popular-times query both pass through it, so popular-times requests will now also include the minutes. If the slider only ever produces whole hours, nothing changes for that case, which is fine.

The second issue is in the GetSquaresAsync call. The upper bound is built from End.Value with EndTime.Value, but the start and end times describe one day's window, and End may not be the day the user is looking at. Pairing Start.Value with EndTime.Value keeps both bounds on the same day, the way the popular-times call already uses Start. The End date property still needs a look, because it may now be unused here.

One edge case needs probably a guard later: an end time earlier than the start time now gives an inverted range on the same day. A test should open the zones map and check two things. The squares request must use the start date for both bounds, and a time with non-zero minutes must keep those minutes.